The checkbox parameter editor still reads and writes its on and off values through `CheckBoxParameter.TrueValue` and `FalseValue`. This no longer lines up with the shared parameter contracts that the neighbouring editors now follow. The editor should store and recognise the checked and unchecked text that the rest of the code base uses, so that checkbox parameters round-trip correctly.

Right now `CheckBoxParameterControl` maps its combo box to strings in three places. `Apply` writes either `CheckBoxParameter.TrueValue` or `FalseValue` into the parameter. The value getter returns one of those two depending on whether `SelectedIndex` is 1. The setter selects index 1 only when the incoming string equals `TrueValue`. Anything else, including null, shows as unchecked.

The other parameter editors are also moving to the current contract names, for example `TextSeparatorType.LineBreak`/`Custom` and `Validate`. So I want the on/off text to come from the shared `Constants` entries, `CheckBoxParameter_True_OnText` and `CheckBoxParameter_False_OnText`. I would rather do that than add a second pair of aliases on the parameter type. All three sites have to change together, or the getter and the setter will disagree, which would make the editor report changes that aren't real.

I keep the rule that any unrecognised string falls back to unchecked. A test should set the true text and check that index 1 is selected. It should also set null or some other string and check that index 0 is selected. Finally, after `Apply`, the parameter's Value should equal the matching constant.